When naming a new favorites list, the name dialog accepts a name that differs from an existing one only in letter case, such as "Fire" when "fire" exists. Since the names become file names, that can collide on disk. Such names should be refused as already taken.

CheckName in NewFaveFileForm first refuses an empty or blank name. It then checks ExistNames.Contains(Name), which is the ordinal, case-sensitive List.Contains. After that it refuses any character outside the printable ASCII range. The names are meant to be usable as file names, and Windows file names are case-insensitive. So "Fire" passes beside "fire" and probably ends up clashing with the existing file. The fix is to compare case-insensitively with StringComparer.OrdinalIgnoreCase through the LINQ Contains overload. That needs System and System.Linq imports. Ordinal rather than culture-aware comparison fits, because only printable ASCII survives the later check. Lower-casing both sides by hand would work too, but it is noisier.

Each caller passes in its own ExistNames, so other name dialogs that use CheckName also become case-insensitive. It is probably worth checking that this is fine for them. The class summary should say "(in any case)". A test should pin down that a different-case duplicate returns ExistId, and that an exact duplicate, a new name, empty input and an invalid character still give their current results.